The defuse test that kills every Team 1 bot does too much. After checking the round win, score and payout, it also runs the end-of-round timer and asserts the reset. That makes it brittle to changes in post-round flow, so it should cover only the win and payout.

Right now the test starts a game and records the money. It pulls the `_bots` list into a local and hurts every Team 1 bot for 999 damage. One `UpdateDefuse` tick then has to produce `Phase.Over`, a score of 1 for team 0, and money equal to the start plus five `KillPay` plus `WinPay`. After that it goes further. It advances by `Game1.EndTime`, expects `Phase.Setup`, and counts 9 alive bots. That last part tests round reset and respawn, not defuse win handling. It hard-codes a bot count and depends on how the end timer is consumed, so I'm dropping those three lines.

The `bots` local is used only once, so I'm folding it into the loop's `Get<List<Bot>>(g, "_bots").ToArray()` call. The `ToArray` copy stays because `HurtBot` might change the list during the loop.

If reset behaviour still needs coverage, it probably belongs in its own test. I'm not adding one here. The remaining assertions pin down the phase, score and exact payout.